Several files in the AssetDesk controls project carry using directives and global usings that nothing in them refers to. They add noise and hide which dependencies each file really has. The directives that no code needs should be removed, and everything should still build and behave the same.

In this file I want to drop three using directives: the ControlAPIModels namespace, the ControlAPIControllers namespace, and DRARIRA.Controls.Controls.Form. As far as I can tell, nothing in the file needs any of them. The other usings stay, including the DevExpress, TreeList, Logging and Controllers ones. This is part of a wider tidy-up. The global usings file loses Pages, Bussiness.Core and Components, and the other files lose their stale imports too. Where a removed namespace had actually been supplying a name, as with JsonResponse.ErrorUnAuthorized or the named arguments in the tree list and grid calls, that code gets adjusted so it still compiles.

The risk is extension methods or types that the compiler resolves through these namespaces. Since the global usings shrink at the same time, a type this file gets only from Pages or Components could stop resolving. So a clean build of the whole solution is the real check here. After that, a quick smoke test of the tree list and report pages should show unchanged behaviour, including the 401 redirect to login.